Deductee lines for a challan are missing from the generated text file. A challan's rows are picked by their Identifier rather than by the challan they belong to. Every deductee row under a challan should be written, with MODIFY rows first, then ADD rows, then the rest.

The deductee loop now selects rows where Identifier equals ChallanNo and sorts them by that same Identifier, so the sort does nothing. A row is then written only if its ChallanSerialNo also equals ChallanNo. The result is that a challan only gets the rows whose change-type code happens to match its number. Most deductees are dropped, and the MODIFY/ADD ordering that Identifier encodes is lost. The fix is to filter on ChallanSerialNo and keep ordering by Identifier. The existing inner ChallanSerialNo check then becomes redundant but harmless.

ChallanSerialNo is read as Decimal in the sibling writers and checks that change alongside this one, so the column is probably typed Decimal. I read it that way here too, since reading it as another type would throw. The challan-3 Text reset and the running iLineCount stay as they are. A test should build a challan whose rows carry Identifiers 3, 2 and 1. It should check that all three are written in the order 1, 2, 3, and that a row belonging to another challan is left out.